Two message handlers on the server side use a local variable named `li` for lists that mean different things: search results in one, the account IDs that are being added in the other. The name says nothing about what the list holds, so each handler is harder to read. Both variables should get names that say what they hold, and behaviour must not change.

In OnMsg_SearchContact, the list that TUser.Search returns for curMsg.SearchKeys is stored in `li`. The handler loops over it and sends one MSearchContactResult per user. Further down, another handler builds a one-element List<long> holding curMsg.AccountID, also called `li`, and passes it to MAddContactResult together with id and ipport. The same vague name for two unrelated lists makes a reader stop and work out what each one is. I will rename the first to `found` and the second to `addedBy`. The second list carries the account that asked for the add, which is probably the meaning MAddContactResult expects for that argument. I should confirm that before I settle on the name.

This is a rename inside each method only. Both variables are locals, so nothing outside their methods refers to them, and no other file needs to change. The messages sent and their arguments stay exactly the same. A build plus the existing handler behaviour is enough to check it.